In the tile spawner, the field that tracks which tile prefab comes next is called SK, a name that says nothing about what it holds. Give it a descriptive name so that readers of the spawn logic can follow the cycling order without working it out. Behaviour must not change.

Right now `sp()` instantiates `tile[SK]`, parents it to the spawner, places it at `spawnx` along X, and advances `spawnx` by `tilelen`. It adds the tile to `actile`, then sets `SK = (SK + 1) % tile.Length`, which cycles through the prefabs in array order and wraps after the last. The doc comment above `sp()` also refers to SK. The only problem is readability: SK is an unclear abbreviation for what is really the next prefab's index. Renaming it to `tileindex` makes the role obvious. I'm leaving the logic alone, since this is a pure rename.

The field is private, so this file should be the only place that uses it. The initializer, the `Instantiate` call, the modulo advance and the summary comment all need updating. A quick project search for SK is still worth doing. The same output is expected as before: tiles appear in array order and wrap back to index 0.